The wrapper for the Destroy_BuffModificationsSystem_Server job struct __c__DisplayClass_OnUpdate_LambdaJob16 no longer matches the Unity.Entities API it binds against. Its getTakeDamageInSun property is typed as ComponentDataFromEntity<TakeDamageInSun>, and that type has been renamed to ComponentLookup. The class also lacks a pointer constructor and the native field-info handles its accessors depend on. The wrapper needs to compile against the current entities package and expose the same read-only view of the job's TakeDamageInSun lookup, so that callers reading that field keep working.

Right now getTakeDamageInSun takes the address of the job's field and boxes its bytes with il2cpp_value_box. The class pointer comes from Il2CppClassPointerStore<ComponentDataFromEntity<TakeDamageInSun>>, and the boxed object goes into a ComponentDataFromEntity wrapper. The entities package now names this struct ComponentLookup, so both the property type and the class-pointer lookup refer to a type that no longer exists. I rename both to ComponentLookup<TakeDamageInSun>. I leave the boxing approach alone, because the property still only needs to return a snapshot copy, and it has no setter.

The field accessors read static handles such as NativeFieldInfoPtr_getTakeDamageInSun, and the class does not declare them. I declare private static readonly IntPtr handles for _lambdaParameterValueProviders, getBoolModifications, getTakeDamageInSun, s_RunWithoutJobSystemDelegateFieldBurst and s_RunWithoutJobSystemDelegateFieldNoBurst. Il2CppSystem.ValueType subclasses are built from a native pointer, so I also add a constructor that takes a System.IntPtr and passes it to base. Whatever fills these handles, probably a static constructor, still needs a look, because a handle left at zero would give a bad field offset.

The sibling job wrappers, LambdaJob3, LambdaJob20 and LambdaJob0, get the same rename. At least one of them also changes its using directive to "using static Unity.Entities.InternalCompilerInterface". So I should search the whole project for any leftover ComponentDataFromEntity. A test should box a known TakeDamageInSun lookup and check that the property returns a ComponentLookup wrapper over a copy, not over the live field.